When the S/MIME envelope parse fails on a signed message, the signature attachment is always dropped. If that attachment actually wraps the signed content (an smime.p7m part or a multipart/signed part), the content is lost. Such messages should still be unwrapped. Messages with a plain detached signature should keep working as they do now.

Today, when PreprocessSmimeEnvelope fails and securityType is SMIME_Signed, the method calls RemoveSmimeSignatureAttachment and falls through to the "no attachments left" check. That is fine for a detached signature, because the body is already in the message. For an opaque signature the signed payload sits inside the signature part itself, so removing it throws the content away. I find the part with SmimeSignatureAttachmentIndex. If its FileName, or LongFileName when FileName is null, lowercased equals PstUtil.SecureAttachNames.Smimep7m, or its lowercased MimeTag equals Smime.ContentTypeSmime3, I return false and leave the part in place. Returning false probably makes the caller go on to the envelope step, which unwraps it.

For the detached case I remove the part and return true right away, instead of falling through to the attachment check. Null names and MimeTag are treated as empty strings, and an index of -1 means no part. Tests should cover an opaque p7m message, which must keep its attachment and return false, and a detached signature, which must be removed and return true.